When the selected day changes, the busy-slot list sometimes gets filtered against the previous day's free slots, which shows wrong availability. Separately, the countdown timer only resets when it lands exactly on zero, so a tick that skips past zero leaves it counting into negative numbers. Both should behave reliably.

In the else branch, ChiediFasceDisponibili and ChiediFasceOccupate are both started without awaiting. That lets the two requests race. ChiediFasceOccupate filters against ListaDisponibili, so if the busy response arrives first, it works against the stale list from the previous day. I'll await ChiediFasceDisponibili and then await ChiediFasceOccupate. Running them one after the other costs a bit of latency, but it guarantees the ordering. Parallel fetching with a combine step afterward would be more code than this needs. The enclosing method has to be async for this to work, and the comments should describe the new ordering. A test should make the busy request resolve first and check that the filtering still uses the new day's list.

The timer check is `Time == 0`. If a tick jumps from 1 to -1, the reset never runs and the countdown keeps going negative. Changing the condition to `Time <= 0` covers both landing exactly on zero and overshooting it. A test should drive Time from 1 to -1 and assert that the reset branch runs, for example that TimerTextColor is set to white.